The console start now prints a report (what's new, history, bonuses, capture status, parser, decoder, recording, device, gathering, kills, dungeons) through new text keys. The text catalog tests do not yet cover these keys or their placeholders, so a missing translation or a wrong placeholder name would slip through unnoticed.

The test class holds a dictionary that maps each text key to the placeholder names its translations must use. A key with an empty string takes no placeholders. The start program formats strings such as "report.whatsNew" with version and date, and "report.history" with a period. It also looks up "history." followed by the lowercased period name, which `--history` never lets be session, so the catalog needs history.today, week, month and all. Until those keys are listed here, the tests cannot catch a language that lacks them or that spells a placeholder differently.

I am adding each report key with its placeholders listed alphabetically, matching the existing entries. The list is taken from the Format calls in the new start code. I still need to check the calls I have not read closely, such as bonuses, capture, parser, decoder, gathering, kills and dungeon, and confirm that every placeholder name they pass matches. The existing fact should then fail whenever a language omits one of these keys or uses the wrong placeholder.